Saving demos advances the progress bar by adding a fixed amount to its value four times per game. If the bar is ever pushed past its maximum, for example because a reset before a game is missed or the steps stop lining up with the maximum, setting the value throws and the save is cut off partway. Progress should advance in equal steps per game and fill the bar at the end of each game, but going past the end should never abort moving demos. The TF2, L4D and Garry's Mod sections should all behave the same way.

Right now each of the three game blocks (TF2, L4D, Garry's Mod) bumps `progressBarSaver.Value` by 25 at four points. The points are after locating the game folder, after `GetFiles("*.dem")`, after making sure the dated `saved_demos` folder exists, and after the move loop. The comment in the TF2 block says it plainly: four steps of 25 fill the bar to its maximum of 100, a fifth would throw, and so each game resets first. That makes the code fragile. Assigning `Value` directly to something above `Maximum` throws, so the whole save depends on a reset happening before every game and on the step sizes adding up exactly to the maximum. If either one drifts, the handler dies in the middle of moving files.

The cleanest fix that the code already points to is the progress bar's own stepping method. `PerformStep()` advances the value by the bar's `Step` property and stops at the maximum instead of throwing. I could guard each increment with a manual `Math.Min` against `Maximum`, or wrap it in a helper. But that means twelve hand-written clamps or a new method, for behaviour the control already has. A side benefit is that the step size then lives in one property and is not repeated as a literal 25 twelve times.

The one thing this depends on is that `Step` is set to 25 on `progressBarSaver`. The control's default step is not 25, so if the form's setup never sets it, each game would fill only part of the bar. I still need to check where the bar is configured and confirm `Step` and `Maximum` before relying on this. The four-steps-to-full assumption in the comment only holds if that is true. I am keeping the resets between games as they are. Capping only removes the crash, and without the reset the later games would show a full bar from the start.

Edge cases: when a game folder is missing, the handler shows the message with the current `demoCount` and returns, leaving the bar partly filled. That stays the same, since the early return comes before any step in that block. A game with no demos still takes all four steps because the loop body is simply skipped, so the bar still reaches the end. Nothing else needs the step count or the value, as far as the handler's flow goes. I'll trim the TF2 comment so it no longer says a fifth step would throw. It should only say that four steps fill the bar and each game resets first.

A test should pin down that after one selected game the bar sits at its maximum. It should also check that extra steps beyond four leave the value at the maximum without throwing, and that selecting all three games runs to the end with `demoCount` matching the number of `.dem` files moved. It is also worth asserting `Step` times four equals `Maximum`, so a future change to either property shows up at once and not as a bar that stops short.